After Clear on a pool type, taking or allocating that type again fails instead of starting fresh under a new root. Separately, the one-frame off-screen warm-up meant for crash_piece instances never runs. Both should work, so cleared types can be reused and crash pieces get warmed up.

Clear empties the free list in dicObject and destroys and forgets the type root, but it leaves the dicObject key and the dicObjectActive entry in place. Alloc and Take probably decide whether a type is new by checking those dictionaries. They then see an existing type and look up a root that no longer exists, instead of building a new one. Removing the type from both dictionaries makes the type look never-seen, so the next call sets everything up again. I also still need to check whether anything else keys off these dictionaries after a Clear.

The warm-up loop compares spawn.name with "crash_piece". Instantiated copies probably carry a different name, so the branch never fires. The loop already iterates dicObject[prefabName], so testing prefabName is the reliable check.

A test should call Clear on a type, run a frame, then Take it. It should assert that the result is non-null and that the type root under the pool holds exactly one child.